Certificate lookups for the current user rely on whatever default store the runtime picks, so which store gets searched is implicit. It should always be the user's personal certificate store, on every runtime we support. That matters because certificate selection and issuer-based lookup break quietly when a cert is not found.

Three places build an X509Store from only StoreLocation.CurrentUser. These are GetCertificateFromStore, GetCertificatesFromStore, and a third method that filters by FindByTimeValid and then by IssuerName. Each one then opens the store read-only and searches it. With that constructor, the store name is whatever default the runtime supplies. That default is probably the personal store, but the code does not say so. Some runtimes or platforms may resolve the implicit name differently, for example in case, and then the search can silently return an empty collection.

I will pass StoreName.My explicitly in all three constructors so every lookup names the personal store. I am not exposing the store name as a parameter, because every caller wants the user's own certificates. The open flags, the find criteria and the cleanup stay as they are. A test should install a certificate into CurrentUser/My and check that each of the three methods finds it, including the issuer and time-valid filtering.